The story tests repeat the same steps all over: press a choice, then wait out the scene fade by a fixed frame count. They also capture console output by hand-swapping Console.Out. If the captured action throws, standard output stays redirected and leaks into later tests. I want scene choices and console capture each expressed once, in the shared fixture, with console output always restored. The story, menu and fixture code should read more clearly and stay consistent, while every test still checks exactly what it checks today.

Each choice in StoryTests is currently a g.Press followed by g.Frames(42), and the same pair sits inside GameFixture.PlayTo's loop and in a menu test. The 42 only makes sense next to the 40-frame fade, so its meaning is scattered. The end-of-demo test builds its own StringWriter, saves Console.Out, redirects, presses A and restores. If the press throws, the restore never runs, and every later test writes into a dead StringWriter. The menu purchase test has the same pattern and restores even later, after g.Frames(3).

I'll add a Choose(button) method on GameFixture that presses and waits 42 frames, with a comment tying it to the fade. I'll also add a static ConsoleOf(Action) that redirects, runs the action in try/finally, restores, and returns the captured text. A scoped disposable redirect is possible, but it keeps the caller managing the lifetime. Returning a string makes each assertion a single Assert.Contains on plain text.

The capture window matters. In the end-of-demo test it should hold only the A press. In the menu test it narrows to just the g.Select, so the "Buy priviledges required" check moves up before g.Frames(3). I'll confirm the message is printed during the select itself, not on a later frame. PlayTo's loop and the bonus-end choice in MenuTests switch to Choose too. Once capture lives in the fixture, the System and System.IO usings in the test files look unneeded, and System.Linq probably is too, though I need to check the rest of the file. The tests should still pin down the same scene numbers, the death return to the menu, and the buy-error screen and its text. ConsoleOf must restore Console.Out even when the action throws.